In the library's character story view, the second and third story panels show each other's text. Once a character reaches the second story level, the third story appears early, and the second shows only at the third level. Each panel should show its own story, in order.

Right now storyText1 gets story_0 when Level1 is set, which is correct. But storyText2 is filled from story_2 and storyText3 from story_1, so the middle and last entries are crossed. A player who has unlocked only Level2 reads the final chapter. That breaks the unlock order and can spoil the story. The fix is to map the fields in sequence: storyText2 takes story_1 and storyText3 takes story_2. The Level2 and Level3 guards stay exactly as they are, so locked panels still get an empty string.

The scroll-enable checks compare each text's preferredHeight against its scroll view's height after the text is set. So they follow the corrected text and need no change of their own. A test should unlock each level in turn and confirm that each panel shows the matching story field, and that locked panels stay empty.